The randomizer's code carries dead weight. There are four static object array fields that nothing appears to use, and there is a local boolean that is always false but is still OR-ed into the "yes" answer checks in two places. This makes the conditions harder to read and hides what they actually test. The program should behave exactly as it does now, with the checks and state reduced to what is really needed.

In `generate` and `RunMain`, a local `extra` is declared as false and never assigned again. The yes-checks still OR it in, twice in each, as in `((otv == "Да") | extra) | (otv == "да") | extra | (otv == "ДА")`. ORing with a constant false changes nothing, so dropping it leaves each condition as a plain comparison against the three spellings "Да", "да" and "ДА". The fields `reserved1` through `reserved4` are declared but never referenced anywhere I know of, so I'll delete them after a quick project-wide search confirms nothing else touches them.

I'm keeping this strictly behaviour-preserving. The first condition in `generate`, built on `!=` joined with `|`, is always true, so `num` is always set by the wide random call before the yes-branch overwrites it. That is odd, but it stays as is. The extra number printed when the exit word is typed is also left alone. A test should feed both yes and non-yes answers and check that the prompts and number ranges match the current behaviour: a yes answer draws from `minn` up to just below `maxn`, and the bound prompts appear only after a yes.